The members of the profile type enumeration are named inconsistently. Some carry a redundant "profil" suffix, some have long descriptive German names, and others are plain or English. This makes the code that maps profiles to ISYBAU XML, SWMM-style text files, the database readers and the WPF assistant hard to read and easy to get wrong. The wanted outcome is a shorter, uniform naming scheme for these members, used consistently across every consumer. Behaviour must not change: every ISYBAU profile type, in both the older and the 2024 norm, must map to and from the same profile as before.

This file converts between our profile enumeration `EProfiltyp` and the ISYBAU `IsyProfilArt` in three places. There are two forward tables, one for the older norm and one for the 2024 norm, and one reverse mapping used when reading. In the older table, `Eiprofil` and `Eiprofil195` share a case, and the comment there notes that the 2024 table sends them to `KreisGestreckt` instead. In the 2024 table that case does return `KreisGestreckt`. On the way back, both `oval` and `KreisGestreckt` become the egg profile, while `Kreisprofil` and `Kreisprofil_doppelwandig` both become the circular profile. That asymmetry is deliberate and has to survive the renaming.

The problem is purely naming. Members such as `Kreisprofil`, `Eiprofil`, `Rechteckprofil` and `Trapezprofil` repeat the word "profil", which the enum name already says. Other consumers use names like `Gotisches_Profil`, `Halbelliptikprofil` or `Korbbogenprofil`. I am shortening these to `Kreis`, `Ei`, `Rechteck`, `Trapez`, `Parabel` and so on, and using the English term where the source format already names the shape that way, such as `BasketHandle`, `Catenary` and `FilledCircular`. `Keine` becomes `Unbekannt`. Because the enumeration is shared, every switch and comparison that names these members has to follow. That includes this file, the WPF assistant's profile switch, the database reader that treats type numbers of 100 or more as special profiles except the two trapezoids, the integer mapping that returns 0 to 3, and the text-format reader and writer.

I rename the members rather than adding short aliases next to the old ones. With aliases, both names share a value, so any switch that lists the old and new names becomes a duplicate-label compile error. `ToString` would also become ambiguous. A clean rename lets the compiler find every use for me. The one thing I must keep is the underlying numeric values. `Profiltyp` is cast from and to `int` in several places, and the special-profile rule compares against 100, so only names may change, never values or order.

In this file, `Pressleitung`, `Eiprofil195`, `Trapezprofil2`, `RecktPrfArtOffen` and `USprofil` keep their names, and I leave them alone. In the text reader, `RECT_CLOSED` now lands on the plain `Rechteck` member instead of a separate closed-rectangle member. This file maps `Rechteck` to `Rechteckprofil`. I still need to check whether this file, or other exporters, had a separate case for the closed rectangle that now collapses or disappears.

I also need to check for places where member names, rather than values, are persisted or looked up. Examples would be `Enum.Parse`, names written into settings or XML, or resource keys built from `ToString()` for UI labels. A rename would silently break those, and the compiler will not catch them. The writer that skips profiles with type `Unbekannt` needs the same meaning the old `Keine` had.

Tests should pin down the mapping tables by behaviour, not by name. The circular, egg, rectangle and trapezoid profiles should map to the expected `IsyProfilArt` under both norms. The egg profile in particular should differ between the older table and the 2024 table, which gives `KreisGestreckt`. The reverse mapping should turn `KreisGestreckt`, `oval`, both circular variants, `Rechteckprofil` and `Trapezprofil` into the right members. A further test should assert that the renamed members keep their previous integer values, so stored data still reads correctly.